Choosing "new financial year" from the Files menu goes wrong for a document that has no financial year yet. The command starts from the end of the document's current year, and such a document has none, so it cannot work out a sensible next year. Before it moves on, the program should ask the user for the document's current year in the same dialog the text import uses to ask for missing years. It should then create the following year from that answer. If the user cancels, the document must stay exactly as it was, with no years added.

ConvertToNewFinancialYear takes the active storage unit and computes the new year's start as the day after GetEndFinancialYearTDateTime(FS, 1), with the end one year later minus a day. It then puts the new year in front, registers it with the accounts manager and runs the registered conversion. Everything depends on year 1 existing. When FS.FinancialYears is empty there is no year-1 end date, so the start date has nothing real behind it, and the conversion would probably fail or invent a year from nothing.

The fix is to ask first. The text import already asks for the years it lacks through TUpdateFinancialYearForm.ShowDlg. I can call that with FS.FinancialYears and the cNoFinancialYearExistCaption resource, but only when the count is zero, and return at once if the dialog reports cancel. If the user confirms, the rest of the method runs unchanged and treats the year just entered as year 1. I could guess a default year, such as the current calendar year, but that would silently give the document a wrong year. Reusing the existing dialog keeps one way of asking and avoids writing a new form. Documents that already have a year never see the dialog, because the guard only checks for an empty count.

On cancel nothing may happen. There must be no year in FinancialYears and none in the accounts manager's year list, so the early return has to come before any query or insert. I should also check that the dialog writes into FinancialYears only when OK is pressed.

The test I'm writing is a theory over OK and Cancel. It sets up balance sheet and income statement row managers and registers the Swedish audit conversion type. It then hooks Screen.OnActiveFormChange so that, when the dialog appears, it fills in 2023-01-01 to 2023-12-31 and clicks OK or Cancel. With OK, the test expects year 1 to be 2024-01-01 - 2024-12-31 and year 2 to be 2023-01-01 - 2023-12-31. It also expects GetFinancialYearUniqueIdByDates to find 2024 in the accounts manager, and two financial years in total. With Cancel, the test expects an empty financial-year list in the accounts manager and zero financial years.